When an Excel export is written to a path where a larger file already exists, the result can be corrupt: leftover bytes from the old file stay at the end. Each export must fully replace any existing file at that path so the workbook opens cleanly.

Both export routines in this stock Excel code build an NPOI-style workbook and save it through File.OpenWrite(newFilePath), then call workbook.Write(fileStream, false). OpenWrite opens an existing file without truncating it. If a previous export at newFilePath was longer than the new one, its trailing bytes stay after the new content, and Excel probably reports the file as damaged. The comment says output goes to a new path, but nothing in these lines guarantees the file doesn't already exist.

File.Create opens with FileMode.Create, which creates the file or truncates it to zero length, so the written workbook is the whole file. I could delete the file first or use FileMode.Truncate, but Create handles both the missing and existing cases in one call. Both call sites need the same fix. A test should export twice to the same path, the second time with less data, and confirm that the file length matches the written content and the file reopens as a valid workbook.